The Play button has no test for the case where the sample file it should play is missing. It should report "not found" in a message box and the program should carry on. Testing this needs the message-box-closing logic that today lives only in the test-tone tests.

PressAndCloseMessage in TestToneTests deletes any stale output file and starts a 200 ms timer. It presses the button, and on each tick it closes every modal form in Application.OpenForms and counts them. Because the message box runs its own modal loop, the timer still ticks while the click handler is blocked, so the box gets closed and the click returns. The method then asserts that exactly one box was closed and reads back the file. Now I want a Play test that deletes a freshly created sample and checks that pressing ButtonPlay shows one box. That test writes no file, so the whole helper doesn't fit.

I'll move the timer-and-close part into TestHelpers as PressAndCloseMessageBoxes. It returns the count and leaves the asserting to the caller, since a caller may expect more than one box. PressAndCloseMessage keeps its own file handling and asserts 1 on the returned count, so the tone tests behave as before. The new Play test should pin that exactly one box appears. Reaching the assertion at all also shows that the handler returned instead of hanging or throwing.